The shuffle, thousands-separator and zero-padding helpers in this utility class are hard to read. Locals have one-letter names like s, v, x, y, z and a. An extra alias points at the input array. The Fisher-Yates loop runs on unsigned counters with casts at every index. Anyone changing these helpers has to decode each line first, and the same cryptic naming appears in neighbouring UI managers. Please make these helpers readable, with descriptive names and no needless indirection. Every one of them must return exactly what it returns today, because callers depend on the current output.

Right now ShuffleIntAry copies `ary` into an alias `v` and reads its length into `x`. It then runs a counter `a` up to that length and does one random swap per pass, using a temporary `s`. ShuffleIntAry2 works the same indirect way. It aliases `list` as `n`, holds the index in a `uint`, draws `y` as a `uint` from `Random.Range(0, (int)(i + 1L))`, and casts back to `int` on every indexer access. Comma names its digit string `i`, its result `s`, its leading-group length `x`, its group count `y` and its group counter `z`. SuujiZero uses `v`, `a` and `c`. None of these names helps a reader, and `i` as a string in Comma is actively misleading.

The cause is plain naming and type clutter, not a logic fault, so I mean to keep the control flow as it is and only rename and simplify. Rewriting Comma as a cleaner loop or with a format specifier is tempting. But that could change output for edge inputs, and the goal here is identical results. So I keep the `for (;;)` loop with its done flag and only rename the locals to `digits`, `result`, `lead`, `groups`, `group` and `start`. I also update the comment's worked example to match. Comma still does nothing special for a minus sign, as its own doc comment warns. That deserves a separate look and is not part of this pass.

For ShuffleIntAry2, I check that dropping `uint` keeps the same behaviour. `while (i-- != 0)` with a signed `int` starting at `list.length` still visits length−1 down to 0 and stops. `Random.Range(0, i + 1)` with int arguments excludes the upper bound, just as before, so `y` stays within 0..i. The element type becomes `object` instead of `var`, which makes explicit what the indexer returns. Removing the `n` and `v` aliases changes nothing, because they were the same reference. Both shuffles still mutate and return the caller's array. Debug.Log still prints the list followed by "sList".

SuujiZero keeps its behaviour when `nam` already has `n` or more digits: `pad` is then zero or negative, so the loop adds nothing. The same kind of cleanup goes into GameEndManager, where the `_lbaleName` typo becomes `_labelName`. In ItemUpManager, `_zukanaManger` becomes `_zukanManager`, and that file's one-letter locals get names as well. Every reference to a renamed field has to move with it, so I'll grep for the old spellings.

Tests should pin down output, not structure. Comma should give "123" for 123, "123,456" for 123456 and "1,234,567" for 1234567. SuujiZero("No", 3, 7) should give "No007", and the result with nam already at n digits should have no zeros added. For the shuffles, the result should be a permutation of the input. With a fixed Random seed, each shuffle should produce the same sequence after the cleanup as before it.